Launching the updater can throw instead of failing gracefully. If copying the updater to a temporary location fails, or the user declines the elevation prompt, the exception escapes. The launcher should instead report a readable failure message and return false, as it does for its other failures.

Today UpdateLauncherService calls CreateUpdaterLaunchCopy and then Process.Start with UseShellExecute set to true, and neither call is guarded. Copying the updater into a temp location can fail on I/O. Process.Start can throw when the user refuses an elevation prompt. Either way the exception leaves a method whose contract is a bool plus a message. Callers probably only check that result, so a throw likely crashes or skips their error handling.

I will put the copy and the start inside one try block. A catch sets message to a Korean "cannot launch the updater" text with ex.Message appended and returns false. The success message and the true return stay after the block. Catching Exception broadly is deliberate: the copy and the start can fail in several ways, and all of them mean the same thing to the caller. A test should force the copy to fail, for example with an unwritable target, and check that the call returns false with that message and does not throw.